Several task property definitions in the IO tasks still declare the old property kinds. Selections use TaskPropertyType.Selection, feature-type ids use TaskPropertyType.FeatureTypeId, and attribute enums use TaskPropertyType.AttributeEnum. The task framework now describes these as normal input queries and plain integers. The definitions should declare the current kinds so that tasks keep working with the new property model. Stored values must stay reachable under their existing keys.

Right now the alignment/station task builds its design-curves definition with TaskPropertyType.Selection. Its alignment and station feature-type-id definitions use TaskPropertyType.FeatureTypeId. The related IO task classes do the same for input features, boundaries, target features, borehole and surface queries and the surface domain. Some, like MEDIUM, LATERCLASSIFICATION and INTERSECTIONFEATURETYPE, use AttributeEnum. The property model is moving to TaskPropertyType.NormalInputQuery for inputs chosen by query, and to TaskPropertyType.Integer for ids and enum codes. So I am switching each definition's type argument to match. I am not adding per-kind wrappers: the values these properties carry are a query and a number, and the generic kinds say that directly.

I change only the type argument. The key strings, captions, descriptions and trailing boolean flags stay exactly as they are. The comments warn that keys such as LATERCLASSIFICATION must not be renamed, or saved values will be orphaned. Probably the code that reads these values still needs a look. Anything that casts a FeatureTypeId or AttributeEnum value, or treats a Selection as a live selection, should now read an integer or a query. A test should load a task saved with the old definitions. It should confirm that each key still resolves, that the feature-type ids and enum codes come back as the same integers, and that design curves and input features come back as queries.